The SOPS import builds income and itemized-deduction rows from older reference enums, IncomeTypeEnum and TaxItemizedDeductionType. The rest of the application now reads and writes codes from ReferenceData.IncomeTypeCode and ReferenceData.ItemizedDeductionTypeCode. Imported scenarios should carry those same codes: salary, self-employment and Social Security for each individual, and the charitable, medical, miscellaneous, interest, other-tax and property-tax deductions. Otherwise an imported row can be stored with a code that the scenario screens and calculations do not recognise as the intended category, and imported data ends up misfiled or missing from totals.

Today the SOPS import in the TPS namespace sets IncomeTypeCode from ReferenceData.IncomeTypeEnum, using Salary1, SelfEmploy1, SocialSecurity, Salary2, SelfEmploy2 and SocialSecurity2. It sets ItemizedDeductionTypeCode from ReferenceData.TaxItemizedDeductionType, using CharitableContribution, MedicalExpenses, MiscellaneousExpenses, Interest, OtherTaxes and PropertyTax. The value is cast to int and stored on the row, so the enum decides the persisted code. The other files touched in this effort already switch the Social Security controls, the itemized-deduction entry form and the scenario upgrade code to other members of IncomeTypeCode and ItemizedDeductionTypeCode. That leaves the import as the remaining writer that may still use the older numbering.

The root issue is two parallel enum families for the same reference data. If their integer values differ, imported rows land in a category nobody intended. If their values match, the import still relies on an enum the rest of the code is leaving behind. In both cases the fix is to point every assignment at the canonical enum. I am not adding a translation layer or mapping table. The casts already produce ints, so swapping the enum member is enough, and a mapping would keep the old enum alive for no benefit.

For income the mapping is direct. Salary1 becomes Indiv1SalaryAndWages and Salary2 becomes Indiv2SalaryAndWages. SelfEmploy1 and SelfEmploy2 become Indiv1SelfEmployment and Indiv2SelfEmployment. SocialSecurity becomes Indiv1SocialSecurity and SocialSecurity2 becomes Indiv2SocialSecurity. These last two match what the Social Security controls now use, so an imported benefit should show up in the correct individual's control.

Deductions need more care, because some names are not one-to-one. CharitableContribution becomes CharitableContributions. MedicalExpenses and PropertyTax keep their names. MiscellaneousExpenses becomes Miscellaneous. Interest becomes OtherDeductableInterest, keeping the enum's spelling. OtherTaxes becomes OtherNonPropertyOrStateTax, which is the same member the manual entry form now uses for its "other" field. Both property-tax sites need the change: the first sits inside a conditional block, and the second is the later row. Missing either one would leave a stale code behind.

I should check whether TaxItemizedDeductionType and IncomeTypeEnum still have other callers before anyone considers removing them. I also need to confirm that the new members' integer values match the codes the database reference tables hold, so that existing stored rows and newly imported rows agree. Scenarios imported before this fix may already hold old codes, and the scenario upgrade code is probably where any re-coding would have to happen. That needs a look rather than an assumption.

A test should run an import of a SOPS file that has every income and deduction type populated for both individuals. It should assert that each resulting Scenario_Income row's IncomeTypeCode equals the int value of the expected IncomeTypeCode member, and that each Scenario_ItemizedDeduction row equals the expected ItemizedDeductionTypeCode member. It should also cover the interest and other-tax rows specifically, since their names changed meaning. Both property-tax rows should be covered too. Finally, the imported scenario should be opened to confirm each amount appears under the matching screen category.